A few Evrano UI tests still read the sheet's current range straight from the global configuration, and one picks a grid row with a different lookup helper than the rest of the file uses. This makes the tests inconsistent and ties them to configuration internals. They should go through the file's usual test helpers, and what each test checks must stay exactly the same.

The button-visibility check selects a property-grid entry through `GridRow(grid, row)` before it compares the visible button's screen rectangle with the grid's client rectangle. The column-reorder test waits on, and later asserts, the titles of `Globals.Configuration.GetSheetSetting("Sheet1").CurrentRange.Columns`. Both spots bypass the short helpers the suite probably uses elsewhere. I plan to use `Item(grid, row)` for the grid selection and `Range("Sheet1")` for the sheet's current range. I expect both helpers already exist in this file or a shared test base, because nothing else changes with this. I still need to confirm that `Item` returns the same `GridItem` that `GridRow` did for a given row label, and that `Range` resolves to the sheet setting's `CurrentRange` and not to a cached copy. A cached copy would break the `Until` poll, which has to see the titles change after `set B5:D5`.

This is a straight substitution. Nothing changes in the UI thread marshalling through `excel.Ui`, in the `Take(3)` title comparison, or in the later RTD cell check. If `GridRow` has no other callers after this, I could remove it, but I'll check that first. The existing tests already pin the behaviour: after the move the titles must read Id, Score, Team, and the package value must land under Score in B6:D6.